The About page's "Learn more" button has no test, so nothing checks that it still opens its web address. A test should click that button inside the test host's phone harness and confirm two things: the page is titled "About" and the link is actually opened.

The test file already exercises image resizing through SkiaSharp, but no test covers AboutPage. I plan to start a Phone through ZaldaTia.Host so that whatever the app opens is recorded, then build an AboutPage directly. To find the button, I walk the Content tree: a Grid, then its second child as a ScrollView, then a StackLayout, and the last child there is the button. That path depends on the page's layout, so a change to the XAML's layout breaks the test. The other tests go through the phone's Tap API instead, but this one constructs the page on its own, so I reach the button directly and send the click through IButtonController.SendClicked.

The test should assert that the Title is "About". It should also assert that an empty SendAsync on the phone reports "opened:" followed by the quickstart address the button is meant to launch. The test needs the Xamarin.Forms, ZaldaTia.Host and ZaldaTia.Views usings. I still need to check that Task and Last() resolve through implicit usings.